In the short-pick quantity dialog, the quick-choice code uses vague names. The quarter of the pick quantity is called `num`, and the quick-choice handler takes a parameter called `obj`. Anyone reading or changing the code has to work out what each value means. The names should say what the values are, and the dialog's behaviour must stay exactly the same.

When the else branch sets up the four quick choices, the code takes `qty / 4` with integer division. It then sets `_enter0Qty` through `_enter3Qty` to three, two, one and zero times that value. The comment already explains this with qty 10 giving 2, so the choices are 6, 4, 2 and 0. The variable is only called `num`, though, and `EnterCommand_handler` takes an `int obj`. It assigns that to `EnterQty`, sends it in an `OperationEnterQtyCutShortMessage` and closes. Neither name says what the value is. I rename `num` to `quarter`, since the comment describes the division as a split into quarters. I rename `obj` to `qty`, since it is the chosen short-pick quantity. I update the comment so it matches the new name.

This is naming only. The arithmetic, the integer truncation, the message sent and the call to `Close` all stay the same. The handler is a private method with an `int` parameter, so renaming the parameter should not break anything that calls it or binds to it. A test of the quick choices should confirm that qty 10 still gives 6, 4, 2 and 0. It should also confirm that picking a choice still sends that exact amount and closes the dialog. Some other dialogs get handler renames for consistency at the same time.